The filter combination modes are currently called Intersect and Union. These are set-algebra terms, which read awkwardly when someone is combining attribute filters. Users think of the choice as "match all filters" or "match any filter", so the two modes should be called And and Or everywhere they appear.

The combined filter handles CombinationType in two places. When it gathers matching object keys for a layer, the first filter's keys become the starting set. Each later filter's keys are then merged in with Intersect or Union, followed by Distinct. When it tests whether one object is included, it folds each filter's IsObjectIncluded result into result.Value using && or ||. The logic itself is fine. Only the enum member names, Intersect and Union, are out of step with how users describe the choice.

I'm renaming the FilterCombinationType members to And and Or. I'm not adding them as aliases, because two names for the same mode would be confusing. Both switch statements keep their current behaviour: And still intersects the key sets and uses &&, and Or still unions them and uses ||. The enum is defined somewhere else, so that definition needs updating. I still need to check for other references, serialized values, and UI labels that use the old names, since renaming breaks anything persisted by name. A test should confirm that And yields only keys common to every filter and Or yields keys from any filter, in both the key-gathering and the single-object paths.